The corporate settings code fails to build because the feedback service's Log method on the default context now takes an extra trailing argument. Two places still use the old three-argument form: the invalid corporate settings file message and the restart message. Both need updating so the code compiles again, and users should still see the same messages in the message list.

Two places in this class call m_FeedbackService.DefaultContext.Log with three arguments: the feedback ID s_SettingsFeedbackServiceId, a message, and DisplayStrategy.MessageListForce. One is where an invalid corporate settings file stops the requested action and the method returns null. The other is ShowRestartMessage, which logs "PredefinedCentrallyManagedSettingValueUpdated". The Log signature has gained a fourth parameter, probably an optional context or argument object, and these calls no longer match it. I could add an overload in the feedback service that keeps the three-argument form. That would spread across other files and hide the new parameter. So I pass null here, which keeps the calls minimal and says plainly that these messages have nothing extra to supply.

I still need to check how Log treats null for that parameter, so I know it doesn't throw or change how the message is shown. A search for other three-argument Log calls is also worthwhile. Tests should confirm that both messages still go to the feedback service with the same ID, text and MessageListForce, and that the invalid-file path still returns null.